The local counters in the station summary method of UnlockAnnouncer are named `crafts` and `upgrades`, but they count new recipes and new pieces. The names make the summary hard to read and easy to get wrong. They should match what is counted, with no change in behavior.

The method starts from `pending?.Recipes`, or zero if there is none. It then walks the collected queued messages. Each one whose Topic is "$msg_newrecipe" adds to the first counter, and every other held toast, dishes included, adds to the second. Both totals go to Announce with the station icon and name, after the station's entry is removed from StationRecipes. The comment already says the non-recipe toasts count as pieces, yet the variables are called `crafts` and `upgrades`. That vocabulary matches neither the comment nor the recipe topic, and it invites confusion about which argument is which.

I'll rename them to `recipes` and `pieces` so they follow the comment and the order of the counts passed to Announce. I'm leaving the method's logic and calls alone: the counting, the removal from StationRecipes and the argument order all stay the same. Only the local names change, so no other code is affected, and existing behavior tests should keep passing unchanged.